In the folder share participant list, edit rights come out wrong. A user who is neither the sync point owner nor the inviter can edit other people's participants. Owners who did not invite someone cannot. Rows that should be editable also show as locked, and the reverse. Owners, inviters and users who can manage any participant should be able to edit; everyone else should see read-only entries.

Right now hasPermissionToEditParticipant is true when canManageAnyParticipant holds, when isInvitedByCurrentUser holds, or when the participant was not invited by the current user and the current user is not the owner. That last branch has its owner check negated. It grants edit rights to exactly the non-owners who should lack them and withholds them from owners. The value then goes straight into the third argument of ParticipantViewModel. That parameter probably expects the opposite sense, a "cannot edit" or read-only style flag; I still need to confirm this against the constructor. The symptom of swapped locked and unlocked rows fits that reading.

I'm fixing the owner check in the condition and negating the value at both constructor call sites. That covers the explicit entry and the per-inherited-permission entries built against parentSp. I'm negating at the call sites rather than changing the constructor's meaning, since other code probably relies on that parameter as it is. A test should cover the combinations of canManageAnyParticipant, isInvitedByCurrentUser and IsCurrentUserOwner. For each combination it should check editability on both explicit and inherited participant view models.